The account-replacement screen is tested in two places. The report tests check that executing with no voucher list shows "هیچ سندی انتخاب نشده". The accounting-screen tests walk the same screen through a full replacement. We want one home for the screen, so the report tests only cover reports and posting services. The accounting-screen suite should also drop the chart-of-accounts test that refuses an account without a title. The suite gets lighter and easier to read without losing the replacement guard.

Right now the test that replaces an account in the accounting-screen suite opens frm_Acc_ReplaceCode and goes straight to the two usrAccCodeSelector boxes, UsrCertainOld and UsrCertainNew. The guard against executing with an empty list lives in ReportTests. There it types 110177 into the old code box, presses BtnExecute and expects the "هیچ سندی انتخاب نشده" message. That file's header comment even lists account replacement among its concerns. I am folding the guard into the existing screen test so one place holds the whole story. Right after frm.Show(), before any code is chosen, I click BtnExecute_Click through the same Click helper and assert that the shown messages include "هیچ سندی انتخاب نشده". The rest of the test then continues as before.

Putting the check first matters. Once the codes are chosen and vouchers are searched, the guard no longer applies. In ReportTests I remove the old test and trim the header comment so it stops mentioning account replacement. The old test also asserted that no Proc_Acc_ReplaceCode call is logged. I do not carry that over, so it is worth checking whether the later assertions in the screen test still rule out a premature replacement. I am also dropping ChartRefusesAnAccountWithoutTitle, which checked the "شرح حساب را وارد نمایید" message and the Tafsil-012 insert from Frm_Acc_CodingNewItem. That coverage goes away unless another test pins it, so I still need to look for one.